When an input control's alias buffer is completely full and holds no zero byte, reading the alias fails because the scan for the terminator runs past the end of the array. The full buffer should be read as the alias.

Right now the alias is pulled out of `InputCtrl_t` by counting bytes in `UIstructure.InputAlias` until a zero byte turns up, and then decoding that many bytes as UTF-8 into `Alias.Value`. The loop has no upper bound. If a device fills every byte of the alias field and leaves no terminator, indexing goes past the array and throws. The existing comment even admits the buffer must contain a zero. A fixed-size field with a name that fills it completely is a plausible case, so this is a real crash path and not only a theoretical one.

I'm capping the count at `InputAlias.Length` inside the same loop condition, with the length check first so the out-of-range index is never evaluated. This keeps `strlen` at the buffer length for an unterminated field. Trimming or searching with a helper would also work, but the bounded loop is the smallest change and keeps the behaviour the same for terminated buffers. Tests should cover three cases: a buffer with an early zero, a buffer full of non-zero bytes that decodes completely, and an empty buffer whose first byte is zero.